The Oracle data-access classes carry leftover clutter that makes them harder to read and maintain. Query strings are set to an empty string and then overwritten on the next line. Result tables are allocated and then replaced at once by the query result. The connection configuration is cast with `as OracleDatabaseConfig` before it is handed to the executer, which hides a type mismatch behind a possible null. The goal is a straightforward tidy-up of these spots with no change in behaviour, so that the code says only what it means.

This file has two query methods built the same way. Each declares `queryStr` as an empty string and then assigns the long Oracle select text on the next line. Each appends filters, and inside the try block it creates an `OracleDbExecuter` from `connectionConfig as OracleDatabaseConfig`. It allocates a new `DataTable`, discards that table when it assigns the result of `ExecuteQuery`, and then numbers the `SNO` column from 1. None of this is wrong at runtime, but the empty-string start, the unused table and the cast are noise. A reader has to stop and check whether any of them matter.

The cast concerns me most. With `as`, a config object of the wrong type becomes null without any error, and the failure shows up later inside the executer instead of at the call site. The sibling data-access code already passes `ConfigManager.DatabaseConfig` straight to the `OracleDbExecuter` constructor with no cast. So the constructor probably takes the type that `connectionConfig` already has, or a base type of it. Before I drop the cast I still need to check how `connectionConfig` is declared in this class and what the constructor takes. I want the compiler to accept the plain argument, and I want no overload to pick up a different meaning. If it compiles without the cast, the compiler now checks the type, and any mismatch becomes a build error instead of a null at runtime.

I could leave the casts and only fold the declarations, or swap `as` for an explicit cast. Both options keep a conversion that the types probably do not need. An explicit cast would also trade a silent null for an exception at runtime. Passing the value as it is stays closest to the other call sites and is the least surprising choice. For the string and the table, I declare each with its real value in one statement. The verbatim query text stays exactly as it is, including its trailing space and the outer-join markers, because the filters that follow are appended onto it.

The edge cases are small. The `SNO` loop still writes into the table that `ExecuteQuery` returns, so an empty result just skips the loop as before. The query body is unchanged, so the column names and the `0 as sno` placeholder that the loop overwrites stay the same. The exception handling around the try block is untouched. The point is only that nothing observable shifts.

The same pattern exists elsewhere, so this should go in as one sweep. The tag-update and tag-removal calls wrap `new OracleDbExecuter(connectionConfig as OracleDatabaseConfig)` in extra parentheses. Another method spells out the full namespace for the executer and names the variable `executer1`. The form code compares booleans with `== true`, writes `cond ? true : false`, and calls `.ToString()` on a `Text` that is already a string. These are the same kind of tidy-up and belong with this one. I will check the rest of the project for further `as OracleDatabaseConfig` uses.

For verification, the main check is that the solution builds with the casts gone, since that proves the types line up. Beyond that, a test against a known data set should confirm that both query methods return the same rows and columns as before, that `SNO` runs from 1 to the row count, and that a date range matching nothing gives an empty table without error.